The entry point that another add-in uses to start batch numbering builds its own run: core, action, transaction group name and CLT callback. That copies the set-up in cElementsBatchNumberingExecCltTypes, so the two paths can drift apart. This entry point should behave exactly like that command.

Today Start creates a Core.Core and sets Core.Core.UiApp. It assigns the action name and sets the transaction group name from Localization.GetString("cElementsBatchNumberingSetup"). It then passes the calledFromCLT callback, calls StartProtected and returns core.Result. The doc comment already says this mirrors cElementsBatchNumberingExecCltTypes. So the same set-up lives in two places, and any later fix to one, such as a different transaction group name or an extra field, would probably miss the other.

I'll have Start build a cElementsBatchNumberingExecCltTypes and return its Start(uiApp, calledFromCLT, actionName). Its parameter order differs from this method's, so I need to pass the arguments in the right order. Once this file no longer calls Localization, the Tallenex.Mui using is unused and can go. I'll also reword the comment to say the work runs through that command. I should still check that the command sets the same transaction group name and returns the core's Result. A test should pin down that an action started through this entry point runs and returns the same result as when it is started through the command directly.